The source view crashes when the source details list contains null entries. This happens after a cloud-sync update drops an id that is no longer cached. The view should refresh without throwing and keep showing the remaining sources, so the sources screen stays usable after such updates.

In SourceController_OnSourceDetailsChanged I build the set of source ids by selecting SourceId from every item in _sourceController.SourceDetails and unioning that with the ids of the existing _sourceEntries. The controller's cloud-sync update replaces entries in place to keep index order. When an id is no longer in the cache, it writes null into that slot and does not remove it. Once that happens, x.SourceId throws a null reference inside the projection, and the handler aborts.

I'm filtering out nulls before projecting, not compacting the list. The index-order behaviour belongs to the controller and probably matters elsewhere. The controller also needs to skip null slots in its own replacement loop, or the next cloud-sync pass would throw there instead.

A stale entry whose id disappears from SourceDetails still comes through the _sourceEntries side of the union, so the loop keeps seeing it. A test should populate SourceDetails with a null slot, raise the change event, and check that the view updates the valid entries without throwing.